The delivery-restriction check is hard to read and maintain because of misleading names. A local that holds the result of looking up restrictions by address is named as if it were a request. The connection-error flag begins with a Cyrillic letter that looks like a Latin "c", so searching for it or retyping it quietly fails. The result class's constructor takes a `geocodeError` argument that really sets `AddressNotFoundError`. I want these names to say what the values are, with behaviour left exactly as it is.

In the main check method, `GetRestrictions(request, restrictions)` runs only for courier delivery, and its result goes into `deliveryRestrictionsRequest`. That object is a `FindRestrictionItemsByAddressResult`, not a request. The connection flag is read into a local spelled `сonnectionError`, whose first character is the Cyrillic "с". It looks right, but searching for `connectionError` will not find it, and typing the name by hand gives a different identifier. The nested result class's constructor takes `geocodeServiceError`, `connectionError` and `geocodeError`, and the last one is assigned to `AddressNotFoundError`. A caller passing `geocodeError: true` is really saying the address was not found, which is unrelated to the separate `geocodeServiceError` flag. The two names are easy to confuse.

This is a pure rename. I will call the local `foundRestrictions`, because it holds what the lookup found. I will respell the flag entirely in Latin letters as `connectionError`. I will rename the constructor parameter to `addressNotFoundError` so it matches the property it sets. I could leave the parameter alone and only add a comment, but call sites use named arguments. The name at the call site is what readers see, so fixing the parameter is what actually helps.

Because callers pass the parameter by name, every `geocodeError:` argument has to become `addressNotFoundError:`. That covers the two catch blocks in the geocoding path, and I need to look for any others in the same file. The class is sealed and nested, so the compiler will flag any I miss. The new Latin `connectionError` local must not clash with another local of that name in the same method scope. The compiler would catch that too, but I'll check. The logic stays the same. If there are no restrictions or a connection error occurs, the method allows delivery, with the lost-communication notice only on a connection error, and copies `Location` when a result exists. An address-not-found result still leads to a reject, and otherwise the method returns `CheckSuitableRestrictions` or passes the result to `CheckDeliveryByZones`.

No behaviour should change, so existing tests should pass untouched. The cases worth pinning down are the ones that read these values. A connection error must yield an allow with `CommunicationWithServerLostAttention` and the location copied. A service exception must set only `GeocodeServiceError`. An address-not-found result must still produce a rejection. Non-courier delivery, where the result is null, must skip the lookup-based branches.